CSV and JSON exports lose Vietnamese accents. Any character above U+00FF, such as in people's names or the "Không đổi" labels, comes out as '?', so the files are unreadable for Vietnamese users. Exports should keep the text exactly as entered. Separately, very large or very small numbers written in exponent form can come out with the wrong value. They must keep their real value.

Both the CSV builder and the JSON builder in CsvMaps turn their StringBuilder into bytes with Encoding.Latin1. Latin1 has no code points past U+00FF, so most Vietnamese letters become '?'. The comment above the CSV return already says this. The fix is to encode with UTF-8 in both places, so the two formats stay consistent. UTF8.GetBytes writes no byte-order mark. Some spreadsheet tools may guess the encoding wrongly without one, so I should check how the files are opened. I also need to look at callers that set a charset or content type, since a Latin1 label would now be wrong.

The number formatter writes the double with "R" and then strips trailing zeros and the dot whenever the text has a '.'. For exponent output such as "1.5E+10", that trimming eats the exponent's zero and turns it into "1.5E+1", which is a different value. I'll skip the trim when the text has an 'E'. I won't reformat exponents, because that would change output that is already correct. Tests should check that a Vietnamese string survives a UTF-8 round trip in both CSV and JSON, that "1.5E+10" stays unchanged, and that "2.50" still becomes "2.5" and 3.0 becomes "3".